Several L2 operation forms each carry their own copy of the same DataGridView handlers. These copies cover checking that a typed cell value is a number and clearing the row error afterwards. They also fill new rows with zeros and open the comparator dialog when a comparator cell is clicked. Keeping identical logic in every form means fixes and behaviour can drift apart. The wanted outcome is that every one of these grids behaves the same, with that logic kept in a single place.

In this form's designer code, dgvComparator's CellContentClick goes to the form's own dgvComparators_CellContentClick. dgvNeighbouroud's CellValidating, CellEndEdit and DefaultValuesNeeded go to its own dgvStandard_* methods. Other L2 operation forms wire dgvFeatures and dgvCoefficients to the same per-form copies. I am moving these handlers into CFormUtilities as static methods, so the forms rely on one implementation. The validating handler casts the sender and writes the parsed double into the array kept in the column's Tag, indexed by row. On a bad value it sets the row ErrorText and cancels. The comparator handler ignores header clicks and treats the row index as the dimension index.

A static method fits the standard EventHandler signatures, and the designer already binds handlers with explicit delegate constructors. I only swap the target here, which keeps the designer file valid. In each form's code file, the now-unused private handlers have to go. Any form still reading grid values in another way needs a look, to confirm its columns' Tags really hold double arrays. Otherwise the cast in the validating handler will fail. A test should pin down a few things. A non-numeric entry keeps the cell in edit with the error message. A valid number lands in the backing array at the row index. ESC clears the error, and new rows show "0".